The crate-tapping test checks that the first outfit is bought, saved and worn, and that its voice line plays. It never checks that the crate's announcement ends exactly once. A sequence that never finishes, or finishes twice, would go unnoticed. The test should catch both cases.

Today the test taps the collection button area, asserts it was not fired, then taps the crate with TapWorld. After that it checks stars, crate state, the saved last animation and the "VO_BG_FIRST_OUTFIT" key among outfit lines. The announcer's completion is never observed, so a double callback, or a sequence that never completes, would slip through. I want to count completions of m_Scene.Anouncer.OnSequenceDone across the crate tap. The least invasive way is to wrap it in the test. I keep the existing delegate in a local and install a lambda that increments a counter and then calls the original. That way the real done behaviour still runs and the later costume-panel steps are not disturbed.

I have to install the wrapper after the collection-button tap and before the crate tap, so only this announcement is counted. Then I assert the count is exactly 1, next to the voice-line assertion. If OnSequenceDone could be null at that point, calling onDone would throw, so this probably needs a look. No production code has to change.